The mail list form's Load handler calls GetUserRight with no qualifier. That unqualified call likely no longer resolves, so the form fails to build or load. The Add, Edit and Delete buttons should still be disabled from the AddMail, EditMail and DelMail rights, as they are now.

FormMailList_Load checks three rights, AddMail, EditMail and DelMail. When a right comes back as 0, it disables b_add, b_edit or b_delete. It never turns a button back on, and the comment says so. The calls use GetUserRight with no qualifier, which assumes the function is in scope from a module. The rights lookup now sits on GetRight, so the bare name probably stops resolving. The fix is to qualify each call as GetRight.GetUserRight and leave the rest alone. I'm not adding an import or a module-level alias, although the form already names other helpers such as MailSetDB without a qualifier. Other list forms that call GetUserRight with no qualifier probably need the same edit, and I should search the project for them.

The logic itself doesn't change. The comparison is still "= 0", buttons are only ever disabled, and the grid still loads "id,email" ordered by id. A test should open FormMailList against a fresh database. With each right set to 0, only the matching button should be disabled. With nonzero rights, all three should stay enabled.